The game scene that the test host builds has no background music. A "music" track should be part of the GameManager's sounds and should start on its own when the scene loads, and the existing sound test should confirm that it played.

Right now the host's Sounds helper builds one Sound per name with its clip and a volume of 1. The GameManager only gets "beep", "ticktock" and "timer", all played on demand. To have music, I add "music" to that list and mark it to start automatically. The natural flag for that is PlayOnAwake, set only when the name is "music" so the other sounds keep their current behaviour. Keying it on the name inside the helper is a little ad hoc, but it keeps the call site to one added word, and it is enough for a test host.

The catch is in SoundPlayer. It creates each AudioSource at setup, which is after that source's own awake would have happened, so copying the flag across would never start anything. SoundPlayer therefore has to call Play itself when PlayOnAwake is set. The sound test should then check that "music" has been played exactly once, next to the beep counts.